The test helper that presses a button in a window a test action opens sometimes fires while the save-as form is still loading. Prepare then sees half-set-up controls and the click lands too early. Save-as tests need the press to happen only after the window has fully loaded.

Today `Press` starts a 200 ms timer and treats a window as loaded once the same form of type T turns up on two ticks in a row. It keeps the previous tick's form in `loading`. That assumes no tick can run during Load. The save-as form breaks that assumption: its Freeze lets timers run while Load is still on the stack. So two ticks can see the same form mid-Load, and prepare and `Click` run too early. That is bad for tests that check something like `OptNewVersion` being visible or that set the Type browser field.

Comparing ticks cannot tell "still inside Load" from "loaded", so I'm dropping it. Instead, each tick asks directly whether an `OnLoad` frame is on its current call stack, and presses only when there is none. A side effect is that a form that is shown and already loaded gets pressed on the first tick, with no extra wait. Any `OnLoad` on the stack, even from another form, also delays the press, which is harmless. The PowerPoint and Outlook save-as tests should confirm that prepare sees loaded controls and that the saved document gets the chosen type and account.